After the display is resized, objects such as tile labels keep the font size chosen for the old dimensions. Text should refit to the new size on the next layout. Subscribers to an object's SizeChanged event need to be notified whenever its size actually differs from what it was last laid out at.

Right now Arrange just calls ArrangePrivate and then lays out the visible children. Nothing in it looks at whether Rect changed. The public SizeChanged handler field exists, but this method never raises it. So anything that recomputes derived values on SizeChanged, like a label's FontSize, goes stale when the manager's Rect and the pane are resized. I want Arrange to remember the size it last saw. If Rect.Size is different now, it stores the new size and invokes SizeChanged once, before ArrangePrivate. That way handlers can adjust state before this object and its children are laid out.

Comparing against the last arranged size is better than firing on every Arrange. It stays quiet when nothing changed, and it lets callers assign Rect directly. The remembered size starts out empty, so the first Arrange with a nonzero size also fires, which seems right. The handler may be null, so I check before calling it. I still need to check which handlers are actually wired to SizeChanged.

A test should resize the screen to 200×150, redisplay, and assert that a tile's label FontSize matches the fitted size for its shrunken rectangle.